When a katana chop is cut short by the next chop, the blade keeps dealing hits after the swing ends. Even at rest it damages whatever it touches. A chop that ends early should stop collecting hits. Then an idle sword does no harm.

Each chop clip in tachsword subscribes PhysicsAttack to OnTriggerEnterAction at 0.25 of the clip. It unsubscribes only at a later animation event, where it also calls Slash_Attack. The exit event for each chop_N clip only clears action_lock. So if a second Fire comes after the cooldown but before that later event, the clip is left early. The unsubscribe never runs, and PhysicsAttack stays attached for good. From then on, any trigger contact damages things.

The fix is to also remove PhysicsAttack in every chop exit event, from chop_0 to chop_4. Removing a delegate that isn't subscribed is a no-op, so clips that finish normally are unaffected. The slash clip's events probably deserve a look for the same pattern. The test taps Fire with up held, waits about 15 steps, and taps again so the first chop is interrupted. It lets things settle, puts a wooden box at ShootPos, and checks that its health is still 20.